On the wizard hero, touching the shoot column does not cast his spell properly. Shooter treats him like the archer: it fires the spell prefab as an arrow, with arrow aim and force, and applies the archer's shot delay. The wizard should cast his current spell from his magic source, play his casting animation, and be limited to one cast per spell delay. No arrow should ever appear for him.

Right now Shooter knows nothing about the wizard. toShooting turns the touch height into aimAngle, shoot aims and launches the arrow prefab with currentForce, and afterShoot sets isDelay and schedules endDelay after delayTime. The scene setup works around this by giving the wizard's Shooter the spell as its arrowPrefab. As a result his shots follow archer aiming and the archer's delay, and Wizard.attack, prepareAttack and SpellsShooter never run from the column. I could route the column to Wizard somewhere else, but the column goes through Shooter for either hero. So I'll have Shooter look up an optional Wizard in Awake and hand off to it. toShooting calls prepareAttack, shoot calls attack, and afterShoot returns early because the delay belongs to SpellsShooter, which Wizard.attack starts.

The scene line that sets shooter.arrowPrefab to the spell has to go. Shooter's own isDelay now stays false on the wizard, so any caller that checks it probably can't gate him. That limit has to come from SpellsShooter. A test should touch the column and then check three things: the spell spawns at MagicSource with velocity (4, 0) and MagicAtkSpark shows the tornado state, a second touch within the delay adds no spell, and nothing tagged Arrow exists.